The context class repeats the entity container name "EFDemoEntities" in each of its three constructors, and the default constructor also hard-codes "name=EFDemoEntities". The doc comment warns that construction fails if these do not match the config entry and model container. Keep both names in one place so they cannot drift.

Today EFDemoEntities passes string literals to the ObjectContext base: "name=EFDemoEntities" plus "EFDemoEntities" in the parameterless constructor, and "EFDemoEntities" again in the string and EntityConnection overloads. Each also sets ContextOptions.LazyLoadingEnabled to true. Because the name is copied three times, a rename or typo in one overload breaks only that overload, and the error only appears at runtime.

I will give the class two constants, ConnectionString and ContainerName, and pass them in all three base calls. The values must stay exactly "name=EFDemoEntities" and "EFDemoEntities". Constants work inside a constructor initializer, where instance members cannot be used. Reading the names from configuration would put back the same runtime mismatch risk. Lazy-loading setup stays as it is. A test should check that each constructor yields DefaultContainerName "EFDemoEntities", and that the default constructor still finds its named connection string in config.